The activity screen's mediator no longer builds. It still refers to constant holders the rest of the view layer has moved away from: a Notice class, a Proxy class, and per-header enums for activity, shop and hall commands. Other mediators are being moved to the shared message and notification definitions in the same pass. This one should use the same shared names. The activity screen must behave exactly as before, sending the same requests and handling the same replies, so that the project compiles again and the mediators stay consistent.

Today this mediator gets everything it exchanges from several places. Notification names come from Notice, covering loading show and hide, the tips popup, the popup command and the my-info-changed signal. Proxy names come from Proxy. Header and command bytes come from MSG_HEADER plus separate MSG_ACTIVITY, MSG_SHOP and MSG_HALL enums. The sibling mediators now use MSG_Define for headers and commands and NotificationDefine for shared notifications. Loading and tips names now live on LoadingMediator and DialogTipsMediator, and the popup command and, outside the friend mediator, proxies are looked up by plain string. This file is left pointing at names that the shared definitions probably no longer provide, so it has to follow.

The main risk is in the command bytes. Several old enum members carry different names in MSG_Define. The activity list request is now MSG_ACTIVITYMISSION_STATUS, and the CD-key-by-id call is MSG_ACTIVITY_INVITER_ID. Claiming a reward is MSG_ACTIVITY_REWARD and the invite count is MSG_ACTIVITY_INVITER_COUNTER. The hall power request is MSG_HALL_GETPOWER. On the shop side, the draw info and draw calls become MSG_SHOP_BUYGOLDTICKET_INFO and MSG_SHOP_BUYGOLDTICKET, and CD key redemption becomes MSG_SHOP_CDKEY. Each request built in OnInitializeViewCompleted or the click handler must use the same constant as the matching case in processActivity, processShop or the hall handler. If it doesn't, a reply falls through the switch and nothing happens. One example is the loading indicator, which stays up forever unless the status reply arrives and HIDE_LOADING is sent. I also still need to confirm that each renamed constant has the same byte value the server uses for the old one. I'll update the comments that name the old commands so they match.

For proxies I could use class constants, as the friend mediator does with MyInfoProxy.PROXY_NAME. I'm using the literal strings "PROXY_GAMESTATUS", "Proxy_MyInfoProxy" and "PROXY_SocketProxy" instead, and the string "CMD_PopupMenuCommand", because the crystal and equipment mediators already do that. That keeps this file alongside the closest neighbors. The cost is that a typo only shows up at runtime, as a null from RetrieveProxy. I still need to check these strings against the names the proxies and the popup command are registered under.

There is one non-constant fix. The box collider on each activity icon is wired to this.fireLevelComplete, which probably doesn't resolve in this class. I'm pointing it at qf instead. I need to check that qf is this file's click callback with the right delegate signature. It is probably the handler that splits names on '_' and reacts to "but" buttons.

Behavior should otherwise stay the same. The MYINFO notification sent right after labGold is assigned still fills the gold label, and it must stay after that assignment. The interest list still covers the activity, shop and hall headers and the my-info signal. The tips pattern is kept everywhere: remove and re-show if DialogTipsMediator is present, otherwise pop it up. HIDE_LOADING still fires only from the status reply. The open edge cases are unchanged as well: the empty or zero CD key path, and button names with too few parts.

A test should register the mediator with stub proxies and check that the first outgoing messages carry the activity header with the mission-status and inviter-counter commands. Feeding a status reply should hide loading, and feeding a my-info notification should update labGold. A byte-level check that each new MSG_Define command equals its old enum value would also catch any silent protocol change.